When some radio-button sections in the group are hidden, a checked button that sits after a hidden section is never found. The selected value and name come back empty. Selection lookup should find the checked button no matter where the visible sections are.

In this class, the arbGrps array is scanned from index 0 up to GetUpperBound(0) in two places. In each scan the loop breaks as soon as it reaches an entry whose Visible is false. The loop assumes visible sections are packed at the start and that the first hidden one marks the end. The comment above the first loop says this outright. When a hidden section sits in front of a visible, checked one, the loop stops early. In the first scan, sABNUMB00 and sABNAME00 then stay as the empty strings they were just reset to.

My fix is to skip hidden entries with continue instead of break, and to update the comment to match. I could instead compute the last visible index up front, but that still fails on gaps in the middle. Both loops have the same flaw, so both need the change. A test should hide a middle section, check a button after it, and confirm that the lookup returns that button's number and name. A second case should confirm that a hidden entry is never picked even if it is checked.